Code across the DTM5700FFBL feature classes still logs failures with the old screaming-case value LogType.CONSOLE_AND_FILE. The log-type enum now uses PascalCase naming. Bring the feature classes in line so they build against the renamed member and follow the project's C# naming convention.

ChannelBFeature logs the same parse failure in three places whenever _parse comes back false: once before the subscription is made, once inside the change handler, and once after re-reading the variable's current value. Each call passes LogType.CONSOLE_AND_FILE. The log-type member is being renamed to the conventional PascalCase LogType.ConsoleFile, so these call sites need to follow. Similar feature classes, such as IsSimulationLockEnabled, IsSensorFailed, ChannelCFeature, IsCMMatrixLocked and the others, carry the identical pattern and must change with it.

I am keeping this a straight rename: same message text, same severity, same destinations. Aliasing the old name would keep two spellings alive for the same thing. The message strings and the known double-subscription behaviour stay as they are, since that is separate work. No behavioural test is needed beyond the solution compiling. I should still search the wider project for any leftover CONSOLE_AND_FILE references.